The loader service that reads cloud settings no longer lines up with the repository API, whose query methods now take a cancellation token. It should build and behave as before, and drop a leftover model-namespace alias that nothing in the file needs.

GetLoaderData(long id) currently calls _adw_CloudSetRepository.GetAsync with only the ID predicate, then takes FirstOrDefaultAsync and handles a null result. The repository's GetAsync, AddAsync and UpdateAsync probably now take a CancellationToken right after the entity or predicate. The employee import service is being moved to pass default in that position, including before the named saveNow argument. I do the same here and pass default as the second argument. I could thread a real token through instead, but GetLoaderData has no token parameter. Adding one would change its public signature and every caller, which I'd rather do on its own.

The IoModels alias to DRARIRA.AssetDesk.API.BLL.Models looks unused. Around this change, the IOModels namespaces are being reshaped (the UserDefInfos sub-namespace folds into GenerateFromClassic), so I remove the alias rather than let it drift. A test should confirm that GetLoaderData still returns the record matching ADW_CloudSetID and still takes the null path when no record exists.